FuncIntervalAction call sites across the slot code set the same optional flag under three different argument names: instantExecute in the progress panel, runImmediately in Slot170 and immediate in Slot83. Each name suggests the callback fires right away. The flag is meant to say the callback runs at the end of the frame. Readers cannot tell these are one option, and the wording points them toward the wrong timing. Every caller should spell the option the same way, with a name that matches the intended timing. Behaviour at each site should otherwise stay as it is.

In the progress panel every FuncIntervalAction is built with a lambda and the named argument instantExecute: true. That covers setting the coins text, firing "anim" on CoinsIcon, sending PopupIsOpened, the skip Enabled and Disabled messages, resetting the Progress numeric, updating the value text, posting to ValueIcon, Indicator and Prize, and moving and showing progressBall. The Slot170 and Slot83 sites pass the same kind of trailing boolean as runImmediately: true and immediate: true. All three names describe one option on FuncIntervalAction, yet they read as if they were different things.

The underlying need is naming. The option is meant to mark the callback for end-of-frame execution, and "instant", "runImmediately" and "immediate" all suggest the opposite. Someone reading the progress panel sequence could easily think the Prize reset and the following "win" event happen synchronously mid-update, which is not what the option is meant to express. So I am giving the option on FuncIntervalAction one name, useEndOfFrame, and changing every caller to use it. How FuncIntervalAction currently accepts three different spellings still needs a look before I touch it, whether that is overloads, aliases or something else.

I could keep one of the existing names, or keep the old spellings as compatibility aliases. Picking instantExecute would keep the misleading meaning. Keeping aliases would leave the same three-way split that causes the confusion. A single descriptive name with every call site moved to it is the cleaner outcome, even though it reaches into several slot folders. I keep the value true at every site and change nothing in the lambdas or in the order of the actions lists. That includes the order in the progress panel: PopupIsOpened and skip Enabled right after the coins text and CoinsIcon "anim", the skipAction closing the sequence after the Prize "default" reset, and GetAdditionalAnimation last. The surrounding conditionals stay untouched: value == size choosing GetPrizeBigWinAction, the ValueIcon null check and _isSkipEnabled.

Before renaming I want to confirm that true under the new name means exactly what true meant under each old name at every site. If any of the old spellings actually reached a different code path, the rename alone would quietly change timing there. Slot83's _stateMachine.Resume() and the PopupIsClosed sends are the riskiest spots, because later stages depend on them. GetProgressParticleShowState and GetPrizeWinAction are virtual, so subclasses of the progress panel that override them probably build FuncIntervalActions with the old name too and need the same update.

Other callers in files I am not editing directly also need to move. A project-wide search for each of the three old spellings will find them, and with the old names gone the compiler will reject any I miss. Named-argument call sites are the easy case. Any caller that passes the flag positionally keeps compiling, so I also want to check those still mean what they intend.

A test should pin down the timing contract of FuncIntervalAction under the new name. With useEndOfFrame: true, the callback runs once and at the point the option defines, and leaving the flag out should keep its current default behaviour. For the progress panel, a sequence test should check that the Prize "default" then "win" events, and the skip Enabled then Disabled pair, still arrive in the same relative order after the rename.